On a long run the track pieces the player has already passed are never released. PlatformLink.linkList keeps growing and the passed platforms stay in the scene. Passed pieces should be freed as the player moves on, keeping only what the relive walk-back and the chaser's reset still need.

Right now, when the player leaves a link and moves to exitLinks[0], the code sets currentPrePlatform and resets next.startIndex, and it never removes anything. Each new piece is added to the list and stays there. Only the last one or two pieces behind the player are still used: relive walks back along them, and the chaser resets onto them. So when leaving a link I can step back two pieces with RelivePointGetter.preConnectLink, first to the predecessor and then to its predecessor, and release that one. I remove it from linkList and destroy its GameObject.

Near the start there may be no predecessor, or no second one. In the first case the second lookup has to be skipped, and in either case nothing is destroyed. The early return when exitLinks is empty stays as it is. Anything attached to the destroyed piece goes with it. The beaten boss is one example, so the stage setup gives it an escapeSpeed slower than the player, and it falls behind onto a piece that later gets released. The test should pin down that linkList.Count stays at 4 or fewer after the boss leaves. It should also check that a second boss round still plays through and pays out.